RosePlayer buries its tuning values as bare literals inside the constructor and field initializer: the high-momentum default, the light's scale and vertical offset, and the physics mass. Tuning is hard and the class drifts from other characters. Give these numbers named, tunable values so designers can adjust them in one place.

Right now RosePlayer sets UseHighMomentum to a literal false. When it builds its light it scales the sprite with new Vector2(12) and places it with LightOffset (0, -1). It also assigns physical.Mass = 1 inline. Its speeds already live in named consts such as CharTopSpeed and CharSprintSpeed, so the class is only partly named. The same clean-up is underway elsewhere. RoseScientist already uses VisibilityOffset for its light and is moving its light scale from 2.0f to VisibleRadius, and the credits, spiral and audio pool code are dropping their literals too. I want RosePlayer to use the same names: VisibleRadius for the light scale, VisibilityOffset for the offset, CharMass for the mass and DefaultHighMomentum for the static default.

These identifiers have to exist and be reachable from RosePlayer. I'm not sure whether some of them sit in RoseBiped or a shared place, or whether I must declare them in this class, so that needs a look. Their values must stay 12, -1, 1 and false so behaviour doesn't change. UseHighMomentum is a mutable static, so the default has to be a compile-time constant or a static that is initialised before the field. A test should check that a new player's light scale, light offset, mass and momentum flag equal the old literals.